The level-select script carries needless noise: redundant "as Text" casts after generic GetComponent<Text>() calls, and ".ToString()" on string literals like "Play!" and "Locked!". Clean these up so the code reads plainly and matches the tidying across the rest of the project's scripts, with no change in what the level-select screen shows or does.

In LevelSelectNew, canvasRoomTitle and canvasRoomNumber are fetched with GameObject.Find(...).GetComponent<Text>() followed by "as Text". The generic GetComponent already returns Text, so the cast does nothing. Likewise, the play-button loop sets each button's label to "Play!".ToString() or "Locked!".ToString(), and calling ToString on a string just returns the same string. Both look like leftovers and make a reader wonder whether a conversion matters. I'll drop the cast and the ToString calls. I'll leave the surrounding Find calls and the interactable toggling alone, even though the button is looked up twice by buttonPath. Caching that lookup would be a separate change, and this pass is purely cosmetic.

Behaviour shouldn't move at all. If "Room Name" or "Level Number" is missing, Find still returns null and the GetComponent call on it still throws at the same point, and a missing Text component still yields null, just without the redundant cast. The labels are the same strings, and the starScore > 0 || devMode condition is untouched. The same kind of tidy-up, mostly clearer variable names, goes through the other scripts alongside this one. There's no real logic to test here. A quick check that the level select still shows "Play!" on unlocked buttons and "Locked!" on locked ones is enough.